When a pooled bomb explosion is spawned a second time, it does not damage an enemy it already hit on its first use. Each spawn of an explosion should count as a fresh blast that damages whatever is inside it, because otherwise later bombs stop hurting enemies.

Explosions come from the "Explosions" pool through PathologicalGames.PoolManager and get configured with BombExplosionController.SetSettings. The symptom suggests the controller keeps a record of the targets it has already damaged, so a blast does not hit the same enemy twice. That record probably survives when the pool despawns the object and later reuses it. On the second spawn the trooper is still in that record and takes no damage. I still need to check the controller to see where it keeps this state and how it resets.

The cleanest fix is to clear that state whenever the explosion is set up for a new use, either in SetSettings or in a pool spawn callback. I should not drop the once-per-blast guard, because it stops one blast from damaging an enemy every frame. The test spawns the same pooled explosion twice on the first enemy, running 0.4s each time. It checks that only one "Explosion(Clone)" is present, so the instance really is reused, and that CurrentHealth drops by 10 per blast, from 30 to 20 and then to 10.